The menu helpers that wire up Nothing, Back, About, Results, Exit, Visit Site, Download CAB and Update each declare a temporary MenuAction local just to pass a navigate handler into setMenuItem. This is two lines of ceremony per item for what is really a single call. The same kind of needless temporary shows up elsewhere in the project too. I'd like these helpers trimmed to their essence so each one reads as "this menu item, this label, this handler", with no change in behaviour. That makes the menu wiring easier to scan and extend.

Each menuItem helper, such as menuItemBack or menuItemUpdate, builds a MenuAction explicitly with new MenuAction(navigateX), stores it in a local named action, and hands that local to setMenuItem with a string key like "strBack". The local is used once and adds nothing. It is leftover verbosity from older C# idioms. The same tidy-up is going on in the list tap handler and in the TeamData, GPData and DriverData constructors, where an intermediate array is assigned straight to the field.

C# 2.0 and later support method group conversion. I can pass navigateBack directly where a MenuAction parameter is expected, and the compiler creates the same delegate instance. This works as long as setMenuItem's parameter is typed MenuAction, which the existing calls imply, and each navigate method's signature matches the delegate, which it must already do for the explicit construction to compile. I'm choosing this over inlining new MenuAction(...) into the argument. Inlining would still repeat the delegate type for no benefit.

One edge case needs a look. If setMenuItem has overloads taking other delegate types, a bare method group could become ambiguous or bind to a different overload. I should check its declaration before relying on the shorter form, and the compiler will flag any ambiguity. Otherwise nothing else needs to change, since the public signatures of the menuItem helpers stay the same. A test would build each dialog and check two things: every menu item shows the right localized string, and invoking it calls the expected navigate method, for example that the Back item still navigates back and Exit still closes.